The invoice-saving code in this billing form checks the payment type and payment method against bare numbers: TipoPago equal to 2 means normal credit, and FormaPago equal to 3 means credit card. The same checks appear in two places, in the first save path and again when the invoice is rebuilt after its detail is replaced. Readers cannot tell what 2 or 3 mean without outside knowledge. If the numbering ever changes, these checks can silently drift. The comparisons should read in terms of the named payment kinds, and saving must behave exactly as it does today.

Right now the save logic compares cEncabezadoFactura2.TipoPago with 2 to decide that a sale is normal credit. When it is, bCredito is set to true and the facturación date is pushed forward a thousand years, so the entry never lands in a normal pay-period range. It also compares FormaPago with 3 to decide whether dRecargo takes this.dCTC or zero. Each check is written twice, once in the first block and once in the block that recomputes after the detail is replaced. The comment next to the recargo logic even speaks of "FormaPago 3", which shows the value only means something to people who already know it.

I want each literal replaced by the matching member of the enumerations in Tools: TipoPago.Credito_Normal in place of 2 and FormaPago.TarjetaDeCredito in place of 3. Both sides stay cast to int, the same way the header properties are already cast, so the comparison type and the behaviour do not change. I am not adding new constants locally or changing the header properties to enum types. That would spread into other code, and only this readability fix is needed here. Before going further I need to confirm that Credito_Normal really has the value 2 and TarjetaDeCredito really has 3 in Tools. If either differs, this quietly becomes a behaviour change.

Both paths must change together, or the two branches could drift apart. A test should check that a credit-normal invoice still gets the date shifted by 1000 years and bCredito set, and that only the credit-card method picks up dCTC as the recargo.